This exporter still uses the old product identifiers. It reports its result as ExportFileType.PcbQuadceptDesign, expects the ExportPcbQuadceptDesignOption and ExportPcbQuadceptDesignSetting types, and opens its dialog through QuadceptModule. The rest of the codebase is moving to the Renrano naming, including the language-message alias. This file has to follow that rename so it keeps compiling and stays consistent with the other commands. The export behaviour must not change.

Today ExportFile tags its result as ExportFileType.PcbQuadceptDesign. It casts the incoming option to ExportPcbQuadceptDesignOption and its ExportSetting to ExportPcbQuadceptDesignSetting. It builds the part-type dialog with QuadceptModule.UIDialog.CreateSelectPartTypeDialog. LMID is aliased to LanguageMessages.Message. The other commands are switching to RenranoModule.UIDialog, and at least one of them now aliases LMID to System.LM.Message. So I point each of these references at its Renrano counterpart: PcbRenranoDesign, ExportPcbRenranoDesignOption and ExportPcbRenranoDesignSetting, RenranoModule, and System.LM.Message. The logic stays identical. A setting that fails the cast still produces an InvalidExportFileResult with no message and no file written. The dialog is still built on the UI thread that was checked earlier.

I also tidy the usings. The Aurora converter import moves to the top, matching what the ImportRteCommand file does with its RTE import. The Renrano.Command.Data.Config import goes. AbstractConfig.CSVSettingConfig is still referenced, so I need to confirm it resolves from another namespace before dropping that line. Other callers that construct the option, or that switch on the export type, probably need the same rename. A test should confirm three things: a correctly typed Renrano option produces a valid result reported as PcbRenranoDesign, a mismatched option type yields InvalidExportFileResult, and LMID message IDs still resolve to the same text.